CancellableTimer's Stop method does more than stop one timer. It cancels every timer started before it, and a later Start still works. The name hides that behaviour. Callers like the audio player's position timer should read as cancelling, so the method and its docs should say Cancel.

Right now Start captures the current _cts and _interval and runs the action on the Xamarin.Forms timer until that source is cancelled. Stop uses Interlocked.Exchange to swap in a fresh CancellationTokenSource and cancels the old one. So it ends every timer started since the last swap, and a later Start begins running again. The class summary and the comments in Start and Stop already say this, but they refer to "Stop". The call name suggests a single stop, when the real effect is a token cancellation that applies to all earlier starts.

I'm renaming the method to Cancel and updating the summary and both comments so they match. The behaviour stays as it is. Every caller has to move to the new name. That includes the null-guarded positionTimer calls in the AudioPlayer control, and any other users of CancellableTimer probably need a look. A test should check that Cancel ends all earlier timers and that Start after Cancel runs again.